In the popup-opening class, each method that opens a popup (sell items, credits, roulette, friends) stores the instantiated popup in a local variable named `k`. That name says nothing about what it holds, which makes these methods harder to read and maintain. The local should get a descriptive name. The behaviour of opening popups must stay exactly the same.

Today `openSell`, `OpenCredits`, `openRoulette` and `openFriends` all follow the same pattern. Where a guard applies, they first check that the popup's `main` is null. Then they instantiate the prefab loaded through `Library.LoadAsset` under the object found at "/Canvas". Finally they call `Open()` on the matching component: `sellItems`, `ClosePopup`, `Roulette` or `FriendsPopup`. In every case the instance goes into a local called `k`. The only problem is readability: `k` hides that the value is the popup object.

I'll rename the local to `popup` in all four methods. That reads naturally next to the `popups/...` asset paths, and it doesn't clash with any of the component type names. I considered inlining the whole thing into a single chained expression, or pulling the repeated instantiate-and-open logic into a shared helper. Either would be a bigger change than the task asks for, so I'm sticking to the rename and leaving the odd indentation in `openRoulette` and `openFriends` alone. The locals are method-scoped, so nothing outside these methods needs to change, and behaviour stays identical. No new test is needed. The existing paths that open these popups should still compile and work, which is the only thing to confirm.